During registration, the code borrows an admin EcoSpace from the pool for server-side checks. If activating it or refreshing it from the database throws, that EcoSpace is never handed back, so the pool can leak. It should always be returned, even on failure.

Today the registration handler calls AppCompleteAdminEcoSpace.Borrow(), then sets ecoServer.Active = true and calls ecoServer.Refresh(). Both of those run before the try block begins. The try is there to protect the GlobalSettings lookup and the TurnOffRegistration check. Its cleanup probably returns the borrowed EcoSpace, though I still need to confirm that. Activation opens the persistence layer and Refresh rereads GlobalSettings and the new ASP_User row. Either can fail, for example on a database or connection problem. When that happens the exception escapes before the try starts, so the EcoSpace is never given back. I could wrap the two calls in their own try/finally, but that would mean a second return path. It is simpler to move both calls inside the existing try, so that any exception after Borrow reaches the same cleanup.

The same pattern is being fixed elsewhere. The admin dispose path now uses try/finally around UpdateDatabase and BorrowedReturn, and the diagnostics page uses try/finally around Active for both Borrow and GetEcoSpaceX. I should also check that the cleanup here copes with an EcoSpace that never became active. A test should force Active or Refresh to throw and then check that the pooled instance was returned.